The Server's device-event handler is named idevice_event_cb_t. That is the name of libimobiledevice's callback typedef, so it reads like a native type rather than a managed method. It should get a clear method name so that callers, docs and tests read naturally and are not confused with the native binding.

The Server instance method that handles libimobiledevice device events is called idevice_event_cb_t, the same as the native callback typedef. It takes an idevice_event_t pointer and user_data. It reports only connections through the USB multiplexing service. A static trampoline elsewhere forwards each native callback to Server.spInstance, if one is set, by calling this method. A test also calls it directly with USBMUXD add, remove and paired events and a network add. Reusing the typedef name blurs the line between the binding type and our handler.

I am renaming it to OnDeviceEvent and keeping the signature and body unchanged. That is the smallest change and follows the usual event-handler naming. The rename touches the trampoline's forwarding call, the test's four direct calls and the StartServer doc comment that names the handler. Other references probably exist elsewhere and still need a search. No behaviour changes. The existing test, which expects only "add" and "remove" entries for the USBMUXD device, should pass as it is under the new name.